When Colorado Form 104PN has no federal income left on line 0215, the Colorado percentage and the tax on it should both come out as zero. Today this case is not handled cleanly for part-year and nonresident filers. The outcome should match the zero-income handling already tested for New York IT-203-B Schedule A.

The 104PN computation takes Colorado-source income over federal income to get the Colorado percentage, stored in fFCO104N_9225. It then applies that percentage to the tax to produce mFCO104N_0235, which feeds mFCO104_0420 on the main 104. When federal income on line 0215 is zero, the ratio has a zero denominator. Depending on how the division is written, that can give NaN or infinity, throw, or leave a nonzero percentage that carries tax through to 0420. I plan to guard that case so the percentage is exactly zero and the tax lines are zero. Clamping after the fact is the other choice, but a NaN could still leak through.

The test sets mFCO104N_0080 to 1000 and mFCO104_0415 to 10000, and leaves the federal-income figure unset so that line 0215 ends up at zero. It then asserts that 9225 is 0.0 and that 0235 and 0420 are 0. I still need to check how line 0215 is derived from its inputs.